Handlers attached through SafeApplication.Idle are not tied to the thread that attached them. When Application.Idle is raised on some other thread, for example a worker or a second message loop, our handlers may run there and touch UI state from the wrong thread. A handler should only run when the thread that subscribed it goes idle. The existing tests also assume one raise of Application.Idle means exactly one handler call. They should instead check that handlers keep pace with the Idle events the subscribing thread actually sees.

SafeApplication.Idle wraps Application.Idle and adds three guarantees that the current tests already cover. A handler added twice runs once per idle pass. A handler removed during a pass is skipped for the rest of that pass. A throwing handler does not stop the others. What it does not guarantee is which thread a handler runs on. I need to check how the dispatch is wired, but probably whatever thread raises Application.Idle walks the whole shared handler set. A handler added from the UI thread could then run on a foreign thread, which for WinForms code is a real hazard.

The fix belongs in SafeApplication, in another file. Each handler needs to remember the thread that added it, and dispatch should only call the handlers whose owner is the current thread. I want the owning thread fixed when the handler is added, not when it is dispatched. That keeps existing callers working unchanged, and they get thread affinity without doing anything. Marshalling the call back to the owner thread would be heavier and would need a live control or synchronization context. Plain filtering says exactly what the task asks for: the handler runs when its own thread goes idle. Removal has to keep working from inside a pass, and the duplicate-add rule should still hold per thread.

Once dispatch depends on the thread, the tests' assumption that one Application.RaiseIdle produces exactly one call becomes fragile. Depending on how SafeApplication hooks the per-thread Idle, a single raise may be observed more or fewer times than the tests expect. So I'll add a helper, RaiseIdle, to the tests. It temporarily subscribes a counter directly to Application.Idle, counts only the events raised on the test thread, and returns that count. The tests then assert that the count is non-zero and that calls equals it, which states "once per idle" without hard-coding 1. The thread is captured and calls is reset in a SetUp method, so the per-test resets go away.

The edge cases are these. After the handler is removed, raising Idle again must leave calls unchanged. The remover case still expects zero calls. For the throwing case, I capture the seen count inside the DoesNotThrow lambda and compare calls against it.

The new test pins down the actual requirement. It subscribes Count on the test thread and raises Idle from a fresh thread, then joins it. It asserts that calls is still 0. It then raises Idle on the test thread, checks that an Idle event was seen there, and checks that calls is non-zero. The unsubscribe stays in the finally block so a failure cannot leak a handler into later tests.